The system-option editors in the Constants area name their parameter type as the partial path BusinessObjects.SYS_OPTION. The interface contract behind these editors, ISysOptionEditor, is defined in terms of ralraRex.BusinessObjects.SYS_OPTION. That partial path only works while no other BusinessObjects namespace sits closer in the lookup chain, and new code in the client probably puts one there. When that happens, the editors stop compiling or no longer match the contract. The editors should keep binding to the one intended SYS_OPTION type, with no change in how options are read or saved.

Every editor here has a Control2Object and an Object2Control method, and each takes the option as BusinessObjects.SYS_OPTION. That covers the bool editor, the plugin-dictionary editor, the data-row item list editor, the goods-selection doc-type editor and the cell-style colour editor. The code lives in namespace ralraRex.Client.Core.Constants. C# resolves the leading BusinessObjects by walking outward through the enclosing namespaces: Constants, then Core, then Client, then ralraRex. It stops at the first BusinessObjects it finds. Today the first match is ralraRex.BusinessObjects, which is the type ISysOptionEditor expects.

That lookup is fragile. If a BusinessObjects namespace appears under ralraRex.Client or ralraRex.Client.Core, the partial path binds to it instead. The result is either "type not found" or a signature that no longer implements the interface. Other work is going on in the client at the same time, such as new editors, event args and forms that pull in business objects. So I think this collision is probably what has happened, or is about to. I still need to check which namespace actually shadows the name before I call it the cause. Whatever the trigger, the fix is the same.

I want the type to resolve no matter what sibling namespaces appear. One option is a using ralraRex.BusinessObjects directive plus the bare SYS_OPTION, which the new SysOptionKizSendingSettingEventArgs file already does, and SysMessageTextEditor does the same for SYS_MESSAGE. But this file mixes several editors and other qualified references, such as CommonEx.StockFilter.New.CellStyleSettings and ralraRex.Dictionary.Client.Goods. A new using directive at file level could bring in other name clashes, and I would need to audit the whole file for them. A global:: prefix is the most bulletproof choice, but nothing nearby uses it. Writing ralraRex.BusinessObjects.SYS_OPTION in full matches the style already used for ralraRex.Dictionary.Client.Goods in this file. It is unambiguous unless someone nests a namespace named ralraRex, and that is unlikely. It also changes nothing except the ten signatures.

The method bodies do not change. The bool editor still writes VALUE and DISPLAY_VALUE from the selected BoolValueDescription, and with no selection it saves "0". The plugin editor still serializes ucPlugin.Value to XML and leaves the display text empty when nothing is chosen. The item-list, doc-type and cell-style editors still build and parse their XML as before. There is no runtime edge case, because this is purely a compile-time binding fix.

The same partial path exists in at least one other editor file in this namespace, where Control2Object writes ControlToObject() into VALUE. That file needs the same treatment. I should also search the rest of the project for any remaining BusinessObjects.SYS_OPTION or similar partially qualified BusinessObjects references in namespaces under ralraRex.Client. Any of them would break for the same reason.

For verification, the main check is that the solution builds and that each editor still satisfies ISysOptionEditor. A useful extra test is a round trip for one or two editors: set an option through Object2Control, read it back through Control2Object, and confirm VALUE and DISPLAY_VALUE are unchanged. For the bool editor, I would also confirm that an empty selection still stores "0". That shows the requalification changed only how the type is named.